When a pickup-done push arrives while the latest order is being refreshed, the handler crashes, because the in-progress order is null at that moment. The handler should ignore such a push quietly and let the running refresh bring the order up to date.

SignalService_OnOrderPickupDone compares args.m_nSeqNo against OrderInProgress.SEQNO. The existing comment already notes that OrderInProgress is set to null at the start of each refresh. So a push that lands mid-refresh dereferences null and throws a NullReferenceException. Because the handler is async void, that exception probably escapes to the synchronization context and can take the app down. Returning early is the right behaviour in that case, since the refresh in progress will pick up the current order anyway. Starting a second RefreshLatestOrder would mostly duplicate that work.

I read OrderInProgress once into a local, then check the local for null and compare its SEQNO. Reading the property twice could still see null on the second read if a refresh starts between the two reads. A mismatched sequence number still returns as before. A test should fire the handler while OrderInProgress is null and assert it neither throws nor calls RefreshLatestOrder. A matching sequence number should still trigger the refresh.